The Excel export classes in the ExportExcel namespace no longer build against the restructured data model. The field and farm types now live under Datenmodel.GrundDaten, and the booking areas have been renamed, so the old short type paths and the old sowing area value are no longer valid. The crop-rotation sheet, the cultivation-area sheet and the class that collects sowing bookings for the current farm need to compile again. They should produce the same sheets as before, with planting bookings picked up under the booking area that now covers them.

Today this file refers to fields and farms through the short paths Grunddaten.Schlaege.Schlag and Grunddaten.Betriebe.Betrieb. The crop-rotation loop, which starts at row 8 and adds a row for each main use of a non-permanent crop, uses them. So do the AnbauUmfang constructor with its farm list, its LINQ source and both loops, and the later class that gathers collective bookings. That last class keeps a BuchungsZuordnung only when it is visible and its Sammelbuchung has Bereich equal to BuchungsBereich.Aussaat. None of these names resolve against the reorganised model anymore.

The cause is the model restructuring. The types now sit under Datenmodel.GrundDaten, and the BuchungsBereich enum has a new set of members. Going by the neighbouring export and import code, Bewaesserung becomes Wassergabe, Nmin becomes NminWert, Weidetagebuch becomes Weide, and BodenBearbeitung and Arbeitskosten both become Bestellung. Sowing fits the same ordering area, so I map Aussaat to Bestellung. That mapping is my inference from how the other files are being moved. I have not checked it against the enum's definition, so that still needs a look.

For the types, I write out the full path Datenmodel.GrundDaten.Schlaege.Schlag and Datenmodel.GrundDaten.Betriebe.Betrieb at every use. I could add an Imports for Datenmodel at the top of the file instead, and the code would then hardly change. But the sibling files in the same migration, for example GemueseSatz and the irrigation export, qualify with Datenmodel. explicitly. Following their lead keeps the project uniform and avoids a short name that might clash with DModell.Grunddaten. That member access on the model instance is a property chain and not a type path, so DModell.Grunddaten.Schlaege.SchlagListe.Values stays exactly as it is.

The Bestellung mapping has an edge case. If Bestellung now also holds bookings that used to be soil work, this collection may list more collective bookings than the old Aussaat filter did. The duplicate check with Sammelbuchungen.Contains still makes sure that one booking assigned to several fields appears only once. The filter on Erntejahr, the current Betrieb and Anzeigen is unchanged. The rest of the file's logic is untouched. That covers the SortDescriptions on Hauptkultur.Name and SchlagNr that the crop-total grouping depends on, the Vorschlag walk-back for secondary uses, and the cell addresses.

Other files need the same treatment, and the sibling changes point to them: the irrigation export, the soil-sample import with its BuchungsStatus.Ok to Gebucht rename, the grazing diary, the vegetable sets and the Einheit type renames. I should also search the project for any remaining references to the old short Grunddaten paths or to Aussaat so the build is clean. Kultur and BuchungsZuordnung are used unqualified here. They probably still resolve through existing imports, but the compiler will tell me if not.

A test should build the crop-rotation export for a year with permanent and non-permanent crops and check that only main uses of non-permanent crops get rows, starting at row 8. For AnbauUmfang, it should check that the farm names land in D2 and that crop totals are grouped correctly across two farms. For the booking collection, one Bestellung booking assigned to two fields of the current farm should show up exactly once. Hidden bookings and bookings of other areas should be left out.